The digital contacts page falls out of step with the data. After opening a file, the contacts grid and the channel page's transmit-contact dropdown still show the old contacts. Deleting a contact leaves channels, group-call receive lists and one-key calls pointing at a contact that no longer exists. An edit still open in a cell can be written into the wrong contact when a row is added, inserted or deleted. Changing a contact's call type leaves the stored contact ID list stale. Opening, importing, editing and deleting should all keep every view and every reference consistent.

Today the import handler in the contacts form rebuilds everything inline. It clears and refills the grid, clears FormMain.name, FormMain.linkerid and FormMain.linkertype, and rebuilds main.frmchannel.cbb_TxLinker with a "无"/"Off" entry plus every contact name. It also renumbers Contact_Index. File open in the main form skips all of this. It only constructs a new FormConnect over dataApplication.listContacter and throws it away, so the visible page is never touched. I'll move the rebuild into a public Reload method and call it from both import and file open via frmlinker. Inside it I'll reach the main form through FormMain.frm rather than this.ParentForm. Reload can now be called from the main form's open path, where relying on the page's parent form seems fragile.

The rebuild starts with Rows.Clear. If a cell is still in edit mode, ending that edit fires dgv_linker_CellEndEdit. By then datalinker already holds the freshly loaded contacts, so the handler would write the stale editor text into the new data at that row index. I'll set CurrentCell to null first and guard the handler with a reloading flag so that end-edit is ignored during the rebuild.

The same timing problem affects row changes. In delete and insert, the current row index is taken and then rows are removed or inserted while an edit may still be pending. The end-edit then happens after the rows have shifted, and the handler reads CurrentCell's row index, which now refers to a different contact. Clearing CurrentCell right after capturing count forces the pending edit to commit against the row it belongs to, before the grid changes shape. Delete should then remove by count rather than re-reading CurrentRow.

Delete already resets channels' TxContacter to contacterNone under its existing condition. It doesn't touch group-call receive lists or one-key call targets. I'll add a dropRemoved helper that works by reference against datalinker. A channel TxContacter or Data1keycall.Calllist that isn't in the list becomes contacterNone. Any contact missing from the list is removed from each DataCallGroup's contactInCG. Reload calls it too, because after an import or open the old contact objects are gone wholesale. Checking by reference fits better than by index, since indices are renumbered on every rebuild. contacterNone is itself never in datalinker, so resetting it to itself is harmless.

In the call-type branch of CellEndEdit, FormMain.linkertype is updated but FormMain.linkerid isn't. If changing the type alters the contact's ID, the shared ID list goes stale and later uniqueness checks compare against wrong values. I'll also write Linker_ID into FormMain.linkerid at that row.

Tests should drive the page the way a user does. Add twice, then insert at row 1, and check that the names and IDs come out in the expected order and that cbb_TxLinker mirrors them after its "无" entry. Then point a channel at a contact, delete that row, and assert the channel falls back to contacterNone and the dropdown loses the name. Editing a name through BeginEdit/EndEdit should update the dropdown item, and the result should survive save and reopen, which exercises the new open path. A second test should confirm that duplicate names, duplicate IDs and a second all-call are still rejected with their messages.